The IP allow-list in the site configuration does not work as entered. A wildcard entry such as "127.0.0.*" turns away the very visitors it matches and sends them to the error page. A list typed one address per line in a normal text box, with Windows line endings, also fails to match addresses that are plainly listed. Matching visitors should reach the login page in both cases. Separately, when the verification code is enabled, a login attempt should have its code checked before the username and password are evaluated, not only after they succeed.

The allow-list check splits `Config.allowip` on '\n' only. When the admin saves the list from a multi-line box, entries are separated by "\r\n", so every entry except the last keeps a trailing '\r' and can never equal a client address. In the wildcard branch the logic is inverted: once `canLogin` is true, meaning the visitor's address matched the pattern, the code abandons the session and calls `Server.Transfer` to message_err.aspx with the "DAL/IP" text. That is the rejection path, applied to the allowed visitor.

I'll split on both '\n' and '\r' so stray carriage returns don't stick to entries. The inverted branch becomes a plain `return` on a match, so the visitor goes on as allowed. Rejection of unmatched visitors probably belongs after the loop, not inside it. I'd rather not trim each entry, and I won't switch to a regex-based wildcard either. Both would be bigger edits than the fault needs. One edge case: splitting "\r\n" on both characters produces empty strings between them. An empty entry has no '*', so it falls to the else branch. I still need to check that the exact-match path cannot treat an empty entry as a match for a real address, or throw on it.

In the login method, the `Config.ValidateCode=="1"` block with `type==2` sits inside the `userinfo.Login(...) || userinfo.LoginOther(...)` success branch. So the code is only compared when the credentials are already correct. I'll lift that whole block out unchanged and place it ahead of the credential check. The missing-cookie redirect ("admin/cookies"), the fallback to the `code` argument, and the `ClearLogin()` plus "admin/Incorrect" redirect on mismatch all keep their current behaviour. Only their position changes. The lock, audit and expiry checks still follow a successful login as before.

The test should set the allowed addresses through the admin config page twice. First with "127.0.0.*", then with "127.0.0.1\r\n127.0.0.2". After each, a fresh browser fetching index.aspx must see the login button (`login1$ImageButton1`), not the error page. The test then resets the list to empty so later tests aren't locked out. Both results should be captured before the reset and asserted afterwards, so a failed assertion doesn't leave the site restricted.